The Safety option's Upload command is exported against the old project context name. Other safety commands now use the Project Activity's project navigation item. Upload should register against that same navigation item, so it keeps appearing and running with the rest of the safety commands in the project view.

Right now UploadCommand is decorated with ExportCommand(ContextNames.ProjectContext). Its sibling safety commands are being moved onto NavigationItems.Project from FenveZa.Virgo.ProjectActivity.Constants. These include ChangeLoginCommand, StopMSFCommand, ImportCommand, SignoffCommand and the help commands. If Upload stays on the old context key, it is probably registered under a different key than its siblings. Then it could drop out of the project view, or show up somewhere inconsistent.

The fix is to swap the attribute argument and add the using for the ProjectActivity constants namespace. That namespace is not referenced here yet. I'll keep the existing FenveZa.ActivityShell.Commands using, since ExportCommand probably still comes from it. Whether ContextNames is used anywhere else in this file still needs a look before dropping anything. A test, or at least a manual check, should confirm that Upload is discovered under the project navigation item next to the other safety commands.